Some enums, notably DataType, WorkMode and ShikibetsuBango, define extra alias members that share a value with a canonical member: Priority for J11, PartB41 for J41, Add for J, SEIKYUU for J111, and so on. We use the names of these enums, through ToString, in what we send to the server and in file names. When several names share one value, the name that comes back is not reliable. Each value should have exactly one name so the produced names stay stable, and every caller, including the work-path selection screen, should use the canonical member names.

This class sets the titles of slots 3 and 4 from the labels of DataType.PartB41 and DataType.PartB81. It also calls SetSelectPath with alias members for each jigyosho kubun: Priority, Home, ShienKeikaku, ShienKiroku, Ghe, GheB1, Hoshu, PartE52 and GheS2. Every one of these is only another name for a canonical member. Priority is J11, Home J21, ShienKeikaku J31, PartB41 J41, PartB81 J61, ShienKiroku K11, Ghe K21, GheB1 K31, Hoshu K41, PartE52 K61 and GheS2 L11. Once the aliases are gone from the DataType enum, this file no longer compiles. Swapping each alias for the canonical member with the same value keeps every slot configuration exactly as it is. That includes case "1"/"2", which still passes "1" on to the controls.

The code also points to an easier route: keep the aliases and only stop using them where ToString matters. That does not fix the problem. The ambiguity comes from the enum itself, because ToString on a value that several members share can return any of those names, whichever member the caller wrote. Marking the aliases obsolete has the same flaw. The only reliable fix is to delete them, so the aliases go from WorkMode and ShikibetsuBango as well.

The label lookup for the slot titles should give the same result as before, since J41 and J61 carry the labeled attribute directly. I still want to check that GetLabel looks members up by value and not by name. Every other caller of the aliases has to move too: the Select Case blocks in the sending confirmation form and the import error forms, the WorkMode default in the error detail form, and the vocabulary tests that still refer to PartB41 and WorkMode.K against JIDO65. The compiler will list any I miss. A test should check that ShikibetsuBango.J111, WorkMode.J and DataType.J11 turn into the strings "J111", "J" and "J11".